The city-table rebuild code carries needless clutter. It declares the query string as empty and only then assigns the CREATE statement, and it copies the incoming data into a throwaway local before passing it on. This makes a simple routine harder to read. Tidy it so behaviour stays exactly the same.

The method drops tb_local_CityTable and runs the CREATE statement through obj_MyInterface.db_non_query on "Polo.db3". It then passes the opening of an INSERT statement, together with the raw row data, to db_insert_bulk. Two bits are pointless. The query variable starts as an empty string that is overwritten at once, and _data is only an alias for the data parameter. Neither does anything, and both suggest a meaning that is not there. I'll declare query with the CREATE text right away, reuse it for the INSERT prefix as before, and pass data straight through.

The user-table routine in the other file has the same pattern with data_to_send and S, so I'll make the same cleanup there. I'll leave the SQL text, database name and call order untouched. A check that the table is recreated and filled with the same rows as before is enough to pin this down.